The bulk copy class in the SQL Server namespace is hard to read and review because many of its local variables carry names that say nothing: flag, flag2, num, num2 through num9, and sQLServerRowsCopied. Readers have to trace each one to learn what it holds: a first-column marker, a trace handle, a column's maximum length, a decimal scale, a money amount, or date parts. The ask is to give these locals names that state their purpose, with no change at all to behaviour, the generated SQL or the TDS bytes written.

The class works, but its locals are named so generically that each method reads like a puzzle. In OnRowsCopied, flag holds whether a subscriber asked to abort, and sQLServerRowsCopied is the local copy of the handler. In the command-text builder, flag means "this is the first column written" and flag2 means "a table hint has already been written, so the next one needs a comma". In WriteColumnType, num is the column's maximum length. In the value writer, num2 and num3 are the value's scale and the column's scale, num, num4 and num5 are the money amount, the amount times 0x2710, and the resulting int64. num6 through num9 are the out parameters of the small-datetime and datetime conversions. In the three WriteToServer overloads, num or num2 is the handle returned by CommonTrace.writeEnter and passed back to writeExit.

Nothing is broken, so the reason for the work is maintainability. The comments around these blocks already explain the rules, such as characters versus bytes for NChar, or money sent high word first. But the code itself does not match those comments unless the reader keeps a mental table of what each numbered local holds. Names like abort, firstColumn, hintWritten, maxLength, valueScale, columnScale, amount, scaledAmount, wireValue, days, minutes, dayTicks, timeTicks and traceId let the code and the comments say the same thing.

I am keeping this to a pure rename and not restructuring. The hint block repeats the "comma if something was written" pattern three times, and a list joined with commas would be shorter. The column type switch could also be table-driven. Either would be a real behavioural rewrite of code that emits SQL text and wire bytes, and it would mix a risky change into what should be a trivially reviewable one. The order of writes, the constants such as 0x11, 0x7f and 0x2710, and every condition stay exactly as they are. Only the identifiers differ.

The main hazard is scope. In C#, locals declared directly inside switch sections share the switch block's scope, so a new name in one case must not clash with another case, with the parameters of the method, or with names like d, bits, length, buffer and value that are already in use. I need to check each method where I introduce a name. The value writer is the riskiest one, because the decimal, money and date cases all live in one switch. The three WriteToServer overloads can each use traceId independently because they are separate methods. Out parameters also need the renamed variable passed in the same position, so that days and minutes and dayTicks and timeTicks map to the same outputs as before.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no public member, event or caller is affected. The comment that mentions copying the handler to a local still fits. I should still confirm that no other code in the file refers to these names by reflection or in strings, though that is unlikely for locals.

Because behaviour is meant to be identical, tests should pin down what a rename could accidentally break. The insert command should still omit columns with ordinal -1, still separate columns with ", ", and still write hints such as "CHECK_CONSTRAINTS, TABLOCK" with commas only between them. NChar and NVarChar lengths should still be doubled. Decimals with a larger scale should still round away from zero, and smaller scales should still scale up. Money should still be written high four bytes first. The rows-copied event should still return the subscriber's Abort value. writeExit should still receive the same handle that writeEnter returned.